The cached data item classes no longer build cleanly because the bare `ICache` parameter in their `GetAll` and `GetSingle` overrides is ambiguous or resolves to the wrong interface. They should clearly bind to the server cache interface, so the overrides compile and keep loading route service types as they do now.

Right now `GetAll(ICache, int)`, `GetAll(ICache, int, string)` and `GetSingle(ICache, int, int)` name the cache only as `ICache` and rely on using directives to resolve it. Probably a second `ICache` is now visible in this namespace. That would make the name ambiguous, or point it at a type that no longer matches the base `CachedDataItem` signature, so the `override` breaks. The method bodies are fine: they call `GetRouteServiceTypes` with zeros meaning "no filter", or with the single id parsed by `Util.GetIdFromKey`, and none of that needs to change.

I could add a per-file using alias or drop a using directive. Instead I'll write `Server.Interfaces.ICache` at each parameter, because it is explicit and can be applied the same way across every sibling data item that has the same overrides. I still need to confirm two things: that `Server.Interfaces` resolves from within `Cyritia.Main.Common.CacheItems.DataItems`, and that the base class declares the same type. A full build is the main check. Existing cache loads should return the same datasets as before.